The frames-per-packet value (352) is defined twice: once in the AirPlay connection code and once in AudioSource. The connection code uses it to advertise the ALAC format in the SDP and to tell full packets from partial ones. If someone changes one copy and not the other, the receiver is told one packet size while audio arrives in another. There should be a single definition that both places share.

The connection class declares its own private FramesPerPacket set to 352. It uses it in two places. The first is the fmtp line of the SDP, which tells the receiver how many frames an ALAC packet holds. The second is the send loop, where `partial` is true whenever `frames != FramesPerPacket`. That flag decides whether 32 extra header bits go into the packet length and the header. AudioSource has its own private constant with the same value and a doc comment saying a frame is 4 bytes of 16-bit stereo. The two only agree because someone typed 352 twice. If they drift apart, every full packet from the source counts as partial, or the SDP advertises the wrong frame count.

AudioSource already documents the value and owns the framing, so I make its constant public and have the connection code read AudioSource.FramesPerPacket. Then I delete the local copy. I keep it a const rather than passing it as a parameter, because it is a protocol-level fixed value. I still need to check that no other references in this file depend on the local name. A useful test builds a packet with exactly the constant's frame count and confirms it is not marked partial. It should also confirm that the SDP's fmtp field carries the same number.